CheckUniqueName on the main system still throws "method not supported". Clients that need to check whether a product name is already taken within a type cannot do it. It should return the versions bearing that name in the type, including ones the user cannot see, with their access level.

At present CheckUniqueName sits in the partial class of unsupported methods and only calls Error.ThrowMethodNotSupported. The database already has prCheckUniqueName for MSSQL, and dt_objects.prCheckUniqueName with a cursor for PostgreSQL, so nothing new is needed on the SQL side. I'll add a PROC_CheckUniqueName wrapper next to the other DbSession procedure helpers. It passes type and product as strings and turns null into an empty string, which matches how the neighbouring helpers behave. Then I'll move CheckUniqueName out of the unsupported file into the implemented part, delegating to the wrapper with MethodResult the same way GetVersionList does.

The result includes versions the caller may not see, so the access level matters. The object info system test should pin this down. For the seeded "Сборка" object named "СБ-1", it should assert that exactly one row comes back, read as CheckUniqueNameOutputDto, with AccessLevel 0.